The Oracle store-type mapping code refers to OracleStoreType members by single-letter names (i, z, q, f, ac, w, d and so on) and calls MaxVarcharLength, MaxBinaryLength, ServerType and IsTimesTenAtLeast11_2_2 on the settings object as if they were methods. The enum and settings probably expose descriptive members and properties instead, so this mapping likely does not build and is hard to review. I want it to use the real member names and property access, and still return exactly the same store type for every input.

The method maps an EDM primitive type plus its facets to an OracleStoreType, branching on PrimitiveTypeKind. For DateTime it returns one type when the precision facet is 0 and another otherwise. For String it splits on fixed versus variable length and on isUnicode, compares against the server's varchar limit, and falls into a switch on unchecked(length1 - (Int32.MaxValue - 6)) where offsets 0, 1, 2, 4 and 5 act as markers. Binary is handled similarly: there is a name check for "raw", a TimesTen "varbinary" special case, a length range from 1 up to the server binary limit, and a second marker switch for MaxValue, MaxValue-3, MaxValue-7 and MaxValue-8. Boolean, Byte and the default case are resolved last.

The problem is naming only. Each return names an enum member by a letter, so a reader cannot tell which Oracle type a branch produces. The settings calls use method syntax for values that are probably properties. I still need to confirm the exact member names on OracleStoreType and the settings class, but the names implied by each branch's comments and context are Date and TimeStamp, Char/VarChar/NChar/NVarChar, Clob, NClob, XmlType, Long, Guid, Raw, LongRaw, Blob, RefCursor, SubRefCursor, YesNoBoolean and Default.

I will replace each letter with its named member and drop the parentheses on the five settings accesses. I will not restructure the branches or the marker arithmetic. I could turn the marker switches into named constants or a lookup table, but that would change layout and risk changing behaviour in a step that should be a pure rename. The mapping must stay one-to-one: w becomes Raw at all four of its uses, d becomes Blob at both, ac becomes VarChar at both (including the string switch default), and a becomes Default in all three places. If one letter got two different names, behaviour would change without anyone noticing.

The string branch pairs isUnicode == true with NChar and false with NVarChar in the fixed-length path, and true with Char and false with VarChar in the variable path. That pairing looks inconsistent with the Unicode flag. I am keeping what each branch currently returns, because this work is a rename, but the pairing deserves its own follow-up investigation rather than being silently altered here. I am also leaving the edge behaviour intact. The string switch relies on unchecked subtraction, so ordinary lengths fall to the VarChar default. A binary length of 0 or unset skips the range check and reaches the marker switch. The Boolean name comparison stays exact and case-sensitive, while the binary name check lowercases first.

Nothing else in this file should need to change. Callers that consume the returned OracleStoreType are unaffected, as long as the enum's underlying values are what those callers already expect. That is probably the case, but it is worth checking the enum declaration.

A test should pin down each path by value. It should cover DateTime with precision 0 versus nonzero, and fixed and variable strings on both sides of the Unicode flag and at MaxVarcharLength. It should cover each string marker length from MaxValue-6 through MaxValue-1 that is handled, plus an ordinary length. For binary it should cover "raw", TimesTen "varbinary", lengths 1 and MaxBinaryLength, each binary marker, and the default case on TimesTen below and at 11.2.2 as well as on other servers. It should also include Boolean with and without the exact yes/no name, and Byte.